Custom controls across SmartDeviceGUI render gradients and off-screen buffers into 16-bit RGB565 bitmaps. Colour gradients therefore band, and rendering is tied to a 16-bit display assumption. All controls should render in full 32-bit colour with alpha, so gradients look smooth and the controls behave the same on any display depth.

In this slider-like control, the gradient strip and the back buffer are both created as Format16bppRgb565. The gradient loop computes a per-row colour from stepR/stepG/stepB and sets one pixel per row into a 1-pixel-wide bitmap. With 5/6/5 bits, neighbouring rows collapse to the same stored colour, which causes visible banding. The whole frame, knob and borders included, is then composed in the 16-bit buffer and copied to the screen once. I will switch both allocations to Format32bppArgb. I keep the double-buffer design, because together with the empty OnPaintBackground it avoids flicker while the knob slides.

The same hard-coded format is in the other controls' off-screen buffers, gradient bitmaps and the 1×1 measuring bitmap in Utils, so I change them all in one pass to keep rendering consistent. Some comments there still speak of 16-bit bitmaps, and I should revisit them. A 32-bit buffer takes more memory per paint, which should be acceptable at control sizes. A test should confirm that the gradient pixels read back with the computed channel values rather than quantized ones.